The AddFile helpers in the support request code take a parameter named Text. The name says nothing about what the value does, and in one place it becomes the archive entry's comment. Readers can misread what each caller passes. The parameter should be named for its real role so call sites are clear.

In this file both private AddFile overloads take a string called Text. The three-argument overload forwards it unchanged to the four-argument one with an empty zipFolder. The four-argument overload passes it as the last argument of _zip.AddFile, after the entry path built from Path.Combine(zipFolder, s). That last slot is the entry comment: callers such as the one passing "device file" supply a description, not a file name. So I'm renaming the parameter to comment in both overloads and at the forwarding call.

The SupportRequest2 code also calls its parameter Text, but there it is the entry's name and the comment slot gets "". So that copy gets fileNameInZip instead. One shared name would mislead in one place or the other. Nothing changes behavior: the existence check, the rooted-zipFolder cache path and RaiseProgress stay as they are. The parameters are positional and private, so callers need no edits. A build is the real check. A test could still confirm the comment string reaches the entry.